The shared excerpt helpers are hard to read and easy to break. The duplicate-request check in GetSimilarExcerpt compares the object state and the request state against the bare literal 1. Nobody can tell from the query which states count as "already requested successfully", and the check will silently go wrong if the enum values ever shift. The state for a fresh, not-yet-sent request is also spelled differently from place to place. The shared methods should use the named states consistently, with the same duplicate-detection behaviour as today, and should stop depending on the WPF control assemblies they no longer use.

GetSimilarExcerpt builds one of four ObjectAccess.GetIdList queries. They are the combinations of "admin-style" versus user/group rights filtering and "any time" versus "since lastRequestDate". Every variant filters on `a.ObjectState == 1` and `a.State == 1`. In the first two, either condition is enough. In the rights-filtered two, `ObjectState == 1` is an alternative to the rights checks, and `State == 1` is required on its own. The literals carry the whole meaning of "what counts as a prior request", and a reader has to know the enum layouts to follow it.

I want each literal replaced by the enum member it stands for. On the object side that is LxObjectState.Persistent. On the request side it is StateType.FinishedOK: a finished, successful request is the only sensible thing to report as a duplicate, and FinishedOK is what the stack page's done tab treats as a finished state. Before I commit to these, I have to confirm that the members have the values the queries compared against until now. The goal is readability, not a change in which excerpts are found. A wrong mapping would quietly change which excerpts the user is warned about. I am keeping the boolean shape of all four predicates exactly as it is, including the asymmetry between the "or" in the unrestricted queries and the "and" in the rights-filtered ones. That asymmetry is existing behaviour, and tidying it is a separate decision.

The second problem is naming. Further down, in the dispatcher block, excerpt.State is tested against FinishedError, OnStack, and a member for the initial state, currently written StateType.None. Elsewhere the same initial state appears as StateType.NEW, for example in the edit page's read-only and command logic. I am settling on one name, StateType.NewRequest, and using it everywhere. That means every reference to the old names across the excerpt projects has to move with it: the edit page view model's IsReadOnly, the PutOnStack command offer, the secondary Edit command, and the action-row visibility. I still need to search the rest of the solution for remaining references, including any persisted or serialized uses of the names. A compile error will catch code references, but not string-based ones.

Small cleanups fit here. The `types` filter only ever holds the one runtime type of the excerpt, so a single-element array is enough and a List adds nothing. I still need to check that ByType's signature accepts an array. The usings for Garnodex.Controls.Base and Garnodex.Controls.Wpf.Assistents look unused in this file. Dropping them probably removes a reason for the shared methods to reference the WPF control assembly, though I need to confirm nothing else in the file relies on them before the project reference can go.

Edge cases: when the excerpt has no input fingerprints, the method still reports no duplicates, and that path does not touch the states at all. The lastRequestDate bound stays `a.Date >= lastRequestDate`, inclusive, as before. In the dispatcher block, excerpts in FinishedError, the initial state, or OnStack must still skip the old order number. Only the spelling of the initial state changes.

Tests should pin the duplicate lookup. A finished-OK excerpt with a matching fingerprint is found. One in another request state is found in the unrestricted query only when its object state qualifies, and is never found in the rights-filtered query. The time-window variant respects the inclusive date bound. A separate test should check that an excerpt in the initial state still gets no old order number reused, so the rename does not change which branch runs.